The chart legend overlay class that draws textbox annotations is named as if it held a single text annotation, but it actually groups the text annotation item views for a plot. The misleading name makes the legend code harder to follow. It should be renamed to say that it is a group overlay, keeping its behaviour unchanged.

TextAnnotationOverlayView derives from AnnotationOverlayBase3 over IPlotViewBase, IAnnotationDefinition and IAnnotationView, and it implements IBoundingRectProvider and IInterfaceQuery. For each point view it builds an item view through CreateItemView. That method returns a TextboxAnnotationView when AnnotationType() is "Textbox" and null for any other type. So the class is a container that produces per-point annotation views, not an annotation itself. Its name clashes with the item-level TextAnnotationViewBase and TextboxAnnotationView, and that makes the hierarchy confusing.

I am choosing a pure rename to TextGroupOverlayView: the class name, the constructor, and the parameter type of CreateItemView. The base class, the interfaces, the constructor arguments and the Textbox branch all stay the same. I keep the parameter name textAnnotationOverlayView as it is, to keep the change small. Every other reference to the old type probably needs updating too, such as the factory that builds the overlay and the TextboxAnnotationView constructor that takes it. I still need to check those. Because the behaviour is unchanged, existing chart and legend tests should simply keep passing, and the build will show whether any stale reference remains.